F1 help in the main window and its pages should open real topics in the help file that ships with the plugin. On Mono, HelpProvider shows nothing, so nobody can check this by pressing F1, and a wrong file or missing topic would go unnoticed. The help wiring should be checked automatically. The code comment that gives the help file's name also needs to match the name actually loaded.

The help setup in Program looks for DirCorrente & "Help\9SW0YWW4" & lingua & ".chm". If that file exists it becomes HProv.HelpNamespace; otherwise the ITA file is used. The comment above this still calls the file Help\VELRATEC plus language, which misleads anyone who reads it. I correct the comment to 9SW0YWW4. Nothing verifies that the main form and its child pages end up pointing at the shipped CHM, or that their keywords name topics that exist there. Running under Mono does not help, because its HelpProvider displays no help.

I don't try to simulate F1. Instead I read what each HelpProvider holds. The test copies the Help folder from the build output into the test directory d under Plugin/VELRATEC/Help. Without that copy, File.Exists probably fails and the fallback branch hides the problem. The test then starts the app, clicks node 24 to open the FrmSuoni page, and checks both MdiFrmPrinc and that page. HelpNamespace is built with backslashes, so I turn them into forward slashes before comparing it to Path.Combine of the ENG file. For the topic check, I look for "/" plus GetHelpKeyword in the CHM's raw bytes, read as ASCII. I rely on topic paths sitting in the CHM as ASCII text; this probably holds for ASCII keywords. The ITA fallback stays untested.